Almost every test class repeats the same steps: log in through the login page, wait for the master-detail page, pick a menu entry, and run a command then flush pending work. The copies have already drifted apart. I want one shared way to do this, with the language, user and password adjustable.

In this dashboard test class, OpenFromMenu<T> sets LangSelection to en-US and calls Start. It then fills in the LoginViewModel, executes LoginCommand, and waits until MainPage is a SelriTorMasterDetailPage. Next it takes the flyout from App.MasterDetailPage and selects the menu item whose TargetType is T. A static Run executes a command and then calls Host.RunPending. Near-identical copies exist in the agreement, vehicles, gates, booking, notification and account tests. They differ in small ways. The agreement copy waits until MenuItems contains the target, and so do the gates, booking and settings copies. This one selects straight away. The account copy logs in under nb-NO, and its Run takes no parameter.

I will move both helpers into AppTest and drop the local copies here. Putting them in the base class means each test class no longer needs its own copy. The shared OpenFromMenu should default to Ola's credentials, so callers like OpenMyVehicles can pass nothing. It should also accept a language, so Settings can run in nb-NO, and the login page should be reachable on its own. I want the shared version to keep the wait for the menu entry, because selecting before the items load is probably a race. Run keeps an optional parameter so both existing call styles still work. The Descendants helper from the agreement tests probably needs the same move. Since the behaviour doesn't change, the existing tests, passing unchanged, are the check.